The enum-to-bool converters used for radio-button style bindings misbehave. When the bound value is null, Convert throws instead of returning an unset value. When a radio button is unchecked, ConvertBack still writes its enum value back to the source, which clobbers the selection the user just made. Both converters should cope with null, and unchecking should leave the source alone.

Both Convert methods, the single-value one and the flags-style one that splits the parameter on "Or", call Enum.IsDefined(value.GetType(), value) with no null check. A binding whose source is null, which happens during initialisation or when the property is unset, throws a NullReferenceException at the GetType call. I'll put a value == null test in front of IsDefined in both methods so they return DependencyProperty.UnsetValue, the same result they already give for an undefined value.

The single-value ConvertBack ignores value and always parses a string parameter into targetType. In a radio group, checking one button also unchecks the previous one, and that false then pushes the old button's enum back to the source. When value is a bool that is false I'll return Binding.DoNothing, so only a true updates the source. Tests should check that Convert returns UnsetValue for null in both converters, and that ConvertBack returns DoNothing for false and the parsed enum for true.